In ResourcesMgr, two private helpers that deal with file-name extensions have names that say "Resolution". One strips the extension off a name. The other returns the upper-cased extension. Anyone reading the audio and physic-material loaders or the isTexture/isSprite checks is pointed toward screen resolution, which has nothing to do with what the helpers do. The helpers should be named for what they actually handle, the extension. Callers should read clearly, and behaviour must stay exactly the same.

The present code has two static helpers near the bottom of ResourcesMgr: getFileNameWithoutResolution and getFileUpperResolution. Both find the last '.' with LastIndexOf. Per its doc comment, the second turns "a.png -bilinear" into "PNG", and a name with no dot comes back whole in upper case. So these are clearly extension helpers. The first feeds getResoFileName when the audio clip and the PhysicMaterial are loaded through Resources.Load. The comment there already says the extension is stripped. The second drives isTexture, which checks for PNG or JPG, and isSprite, which checks for BIN. The "Resolution" wording is simply misleading. That matters more here because getResoFileName sits right beside it, and "Reso" might really be about resolution. The name leaves a reader unsure which call does what.

I'll rename them to getFileNameWithoutExtension and getFileUpperExtension and leave their bodies alone. Keeping the old names as wrappers isn't worth it, because both are private static members of this class. A project-wide search should still confirm there are no callers I haven't accounted for, for example through reflection or string lookups. I'm deliberately not renaming getResoFileName or changing what it does. Its meaning is a separate question, and this change should stay a pure rename.

The call sites to update are the audio loader, the physic-material loader, isTexture and isSprite. The edge cases stay as they are: names without a dot, and names with trailing options after the extension. A test would pin those down. "a.png -bilinear" should still be treated as a texture, "x.bin" as a sprite, and a dotless name should still be compared whole in upper case. An audio path like "sounds/hit.wav" should still resolve to the same Resources key.